The lightning strike over the gates no longer matches the helpers it calls. RuneSound.Play and GoatBolt.Spawn now take differently named optional arguments, so the old named arguments in this strike code no longer fit them. The strike's sounds should still carry the same distances, and the seven spurs should still be the same faint, bare lightning.

At impact the strike plays a lightning-start sound at the meeting point with a hearing distance of 90. It then plays the thunder twice at the hit point with a distance of 300. After that it spawns seven GoatBolt spurs about 51° apart, each with solid set to false and local set to true. All of these calls pass named arguments, so the calls have to follow the helpers' parameter names. Both helpers now take a range for the sound's reach, and faint and quiet flags for the bolt. The intent here stays the same: 90 and 300 become range values, and the volumes, pitches, positions and lengths stay as they are.

The risky part is the bolt flags, because solid is reversed in meaning. solid: false was the bare, non-solid look, so the match is faint: true, not faint: false. local: true becomes quiet: true. I think that keeps the spur from doing its own extra work, such as playing its own sound or being sent out to others, but I still need to check that quiet means what local did. Other callers of RuneSound.Play and GoatBolt.Spawn elsewhere probably need the same renaming and still need a look. A test should check that a strike still plays its sounds at ranges of 90 and 300 and spawns seven faint, quiet spurs.